In the Allegro listing window, the product grid's Wirt, Subiekt, Ilosc and Aukcja columns are bound to field names the row model doesn't have, so they stay empty. They should show the row's real values, and the offer column must still be recognised as "Aukcja" when edits are validated.

Right now the grid columns point at ap_Wirt, db_Subiekt, ap_Ilosc and ap_Aukcja. AllegroViewModel has none of these, so nothing binds. The model does carry an Aukcja property that just reads and writes au_Aukcja. Its comment says it exists because the editable offer column, checked in CellValidating, is the mapped offer number. Even so, the column's FieldName was ap_Aukcja, so that alias never actually fed the grid.

I'll point each column's FieldName at the real property: ap_Wirtualny, ap_Subiekt, au_Ilosc and au_Aukcja. The offer column's Name becomes "Aukcja", so CellValidating recognises it by name. That leaves the alias redundant, since it would be a second property for the same value. I'll remove it and note in the class summary that the "Aukcja" column shows au_Aukcja.

Things that still need a look: whether any other code reads AllegroViewModel.Aukcja, and whether au_Ilosc really exists on the model. A test should confirm two things. First, each of the four columns shows its row's value. Second, editing the "Aukcja" column triggers CellValidating and writes the new number to au_Aukcja.